The command runner misreports commands it doesn't know. A typo like "jmp Car2" goes looking for an object before anyone notices the verb is wrong, so the user gets a confusing answer. An unknown command should simply report "Unknown command: …" and do nothing else.

Today the runner handles the first few commands in the switch and then, for everything else, calls Find(words[1]) and checks the target. Only at the end of the if/else chain over click, show, trigger, collide and leave does it fall through to printing "Unknown command". So a misspelled verb is reported by whatever the target check prints. A one-word unknown command probably fails on words[1] before that message is ever reached. The verb is simply validated too late.

I'm adding a guard right after the switch. It checks words[0] against the five object verbs, prints "Unknown command: " plus the word, and returns before any lookup. I could reorder the chain instead, but the lookups sit between the verb and the dispatch, so an early check is the simplest fix. With that guard in place, the final else can only mean "leave". I'll make leave the else branch so the chain has no dead branch. The allowed list and the dispatch chain now have to stay in sync when a verb is added.

A test should run an unknown verb, both alone and with an object name. It should assert that the output contains "Unknown command: " with that word and that nothing is triggered. It should also confirm that "leave" still reaches Engine.Leave.